The in-game stores cannot sell a shield or a base unit set. The equipment store lists armor, knives, grenades, rockets and medkits, but not the equipment category where the shield and the energy rechargers live. The Base tile in the store has no working way to buy a base unit set either. Players should be able to buy the day shield from the equipment store and see the PvP shield plate turn on. They should be able to buy an elite base unit set from the Base tile and have the base use it. Each purchase should be charged, saved and shown as equipped.

Today the only test of the shield plate skips the store entirely. It opens PVPLandingScreen, checks "Shield is OFF", then calls Env.play.BuyAndEquipShield directly. Nothing proves that a player can actually reach that purchase. EquipmentStoreScreen's category list leaves out Config.EQUIPMENT_CATEGORY_ID, so the shield never appears there. BigItemPlate also picks its controller by item type: armor gets its own controller, and everything else falls through to the countable one. The countable path probably treats a shield or a unit set as a stackable consumable, showing amounts and owned counts that make no sense for them.

I'll add the equipment category to the store. In BigItemPlate I'll add two branches that detect a ShieldRef or a BaseUnitSetRef through reference.Find. Both use one shared equippable controller that takes the buy action as a delegate. For a shield the delegate is BuyAndEquipShield. For a unit set it calls BuyBaseUnitSet and then EquipItem, because the item is worn as soon as it is bought. The controller hides the countable amounts, the armor group and the owned plate, and it lets rules.CanBeAdded decide whether buying is allowed. I prefer this to writing one controller per kind, because the only difference between the two is the purchase call.

The tests should drive the store the way a player does. For the shield, the test taps the plate's BuyButton, then the bottom board's PVPButton. It checks that hard currency drops to 10 in the rules, in the top-board label and in the saved inventory. It also checks that "shield_day" is in the saved WatchdogItems, that the plate reads "Shield is ON", and that the timer starts with "23:59:5". For the unit set, the test cheats in 400 third currency and buys item_unitset_elite from the Base tile. It then checks that the currency reaches 0 both live and saved, and that EquippedPlate is active. Finally it checks that "unitset_elite" is both the equipped base descriptor's unitSetId and the saved equipped unit set. The saved-state assertions need ModelFixture, so the test file has to import Tests.Model.